The queue code that time-stamps grid cells no longer compiles reliably: the bare name `Timer` resolves to the wrong thing. The seconds-since-midnight clock must be referenced unambiguously so the build succeeds and the 0.75-second cell highlighting keeps working.

Right now this file uses `Timer` in two places. One is the dequeue loop, which drops entries when the current time minus the stored `DTime` exceeds 0.75. The other is the enqueue routine, which builds a "seconds,row,column" string from `CStr(Timer)` with any comma swapped for a period. Plain `Timer` probably binds to some other visible symbol, such as a timer type or a member in scope, rather than the VB clock function. That gives an ambiguity error or the wrong type. The same problem shows up in `Definitions` and `Igroup`, and I am qualifying those too. The related cleanup in other files has the same cause: qualifying `CompareMethod`, calling `SetFolder` as a property, and dropping `Master.Process`.

Fully qualifying it as `DateAndTime.Timer` fixes the binding without renaming anything in scope. The value is identical, so the 0.75 threshold, the comma replacement and the queue format all stay the same. A test should enqueue an entry, check that the string parses back as seconds, row and column, and confirm that an entry is dequeued only after 0.75 seconds have passed.